In the firewall helper, the local variables that hold the new open-port object and the new authorized-application object are misspelled and oddly capitalised: "FirewalPort" and "Firewalapplication". They sit next to correctly spelled camelCase locals such as firewallPolicy, fPort and fwApp. The mismatch makes the methods harder to read and search, and it looks careless. I want these locals spelled correctly and named in the same lower camelCase style as the rest of the file. Nothing else about how ports or applications are registered should change.

The port method creates an INetFwMgr through Activator.CreateInstance, then creates an INetFwOpenPort held in a local named FirewalPort. It sets Name, Port, Protocol (TCP if the protocol string upper-cases to "TCP", otherwise UDP), Scope and Enabled on that local. It then loops over GloballyOpenPorts, printing each name and comparing each entry to the local with ==, and adds the local if no match was found. The application method works the same way with an INetFwAuthorizedApplication held in Firewalapplication, which gets Name, ProcessImageFileName and Enabled before it is passed to AuthorizedApplications.Add.

The only problem is the naming. "Firewal" drops an "l", and the two locals use PascalCase where the surrounding locals (firewallPolicy, exist, fPort, fwApp) use camelCase. PascalCase on a local also reads like a type or property name, which is confusing on lines like "FirewalPort.Port = port", where a property and a parameter already share a name. I'll rename them to firewallPort and firewallApplication. That fixes the spelling, follows the casing of firewallPolicy, and makes the pairing between the created object and the policy object obvious.

A lighter option would be to fix only the missing "l" and keep the capital letters. That leaves the inconsistency that makes the code hard to read. Renaming the interface-based locals to something like "port" or "app" would be shorter, but "port" is already a parameter in the first method, so I'm keeping the "firewall" prefix to avoid any clash. The parameters name, port, protocol and executablePath stay as they are.

Since these are method-local variables, the rename can't affect callers, reflection or the COM objects. I do need to catch every use in each method: the declaration, each property assignment, the == comparison in the loop, and the Add calls. In the application method that includes both Add calls, the one before the loop and the one inside "if (!exist)". C# is case-sensitive, so any occurrence I miss won't compile. That gives a reliable safety net. I should also confirm the new names don't collide with anything else in these scopes. firewallPolicy is distinct, and I should double-check that no field or other local is already called firewallPort or firewallApplication.

While reading I notice two things I'm not changing here. The authorized application is added before the existence loop as well as after it. And both loops compare freshly created COM wrappers to enumerated entries with ==, which probably compares references. Those deserve a separate look. This change keeps the control flow exactly as it is, so the rename can be reviewed on its own.

A test can't observe local variable names, so what matters is that behaviour doesn't change. The project should build cleanly, and the port and application registration paths should make the same calls to GloballyOpenPorts and AuthorizedApplications, with the same property values, as before. If there are existing tests around these methods, they should pass unchanged. A manual run against a test firewall profile, adding one TCP port, one UDP port and one application, would confirm the same entries appear as before.